When the folder watcher picks up a zip to sign, failures pass silently or crash the handler. If SignManager cannot be created, only a vague info message is logged. A zip that cannot be read throws out of the handler. Signing uses fields rather than the local manager and thumbprint. Failures should be logged with details, and each file should be signed reliably.

Right now, when the handler fails to construct a SignManager from cManager, it catches the exception and logs a bare "Failed to initialize SignManager." at Info level. The cause is lost. Then ZipFile.Read(e.FullPath) runs inside a using header with no protection, so a locked, partial or corrupt zip throws straight out of the watcher callback. Inside the loop it calls _signManager and _thumbprint, which are probably stale or unset fields, instead of the signManager it just built and the local thumbprint. It also calls output.AddEntry, which throws if an entry with that ".xades" name already exists.

I want to log both failures with Logger.FatalException, including the message and the exception. I also need to read the zip in its own try/catch that returns early, and then wrap the result in using (zip) so disposal stays the same. Putting the try around the whole using block would also catch errors from the signing loop, so I keep it narrow. I'll switch the loop to the local signManager and thumbprint. I'll use UpdateEntry so a repeated name replaces the old entry rather than throwing.

Tests should check three things. An unreadable zip logs the path and returns without throwing. A SignManager construction failure logs the exception. A duplicate entry name does not abort the output.